UISelectorGrid has two problems. It never unsubscribes from UICamera.onScreenResize, so a destroyed grid keeps getting resize callbacks. Items added to the grid also end up offset from their selector slot, because their position is reset before they are reparented. Both should work cleanly.

The grid subscribes ScreenSizeChanged to the static UICamera.onScreenResize event, probably in Awake or Start. Nothing removes that handler. Once the grid is destroyed, the static event still holds a delegate to a dead MonoBehaviour, so a later resize calls into a destroyed object and the grid is never collected. I'll add an OnDestroy that unsubscribes ScreenSizeChanged. OnDestroy is the natural counterpart to a subscription made in Awake or Start. I should check where the subscription actually happens. If it were in OnEnable, OnDisable would be the matching place to remove it. Removing a delegate that was never added is harmless, so an early destroy is fine.

When an item is added, localPosition is set to zero while the object still sits under its old parent. Then transform.parent is assigned, which keeps the world position, so the local offset changes. Setting localPosition after reparenting centres the item in selectorItemIns. Tests should check that a new item's localPosition is zero under its slot, and that a resize after destroying the grid raises no errors.